GetComCellData builds a cell record through two local variables. Both point at the same object, so anyone reading it has to work out whether the merge data ends up on the returned record. I want it to read plainly, with no change in behaviour.

At the moment GetComCellData assigns the new TableCellData to both result and tableCellData in one chained assignment. It passes tableCellData to ApplyComMergeData and returns result. These are the same reference, so the merge data does reach the returned record. The code still makes the reader prove that, and the comment only exists to reassure them. The cleanest fix is a single local, data, that gets built, handed to ApplyComMergeData and then returned. That lets the comment shrink to say only that merge data is added after the record is built. A companion loop cleanup elsewhere, where for-loops with empty clauses become while-loops, is the same kind of readability tidy.

None of the object initializer's property assignments change, and neither does the order of the ApplyComMergeData call. Behaviour should be identical. A test should check that a merged COM cell comes back from GetComCellData with its merge fields filled in on the returned object.